The data libraries disagree about where the shared column names come from. The analysis template code reads the audit columns, the row version and the sort order through its own instance members, while other libraries such as the defect department types reach the same names through the base data library. That means one column name is spelled out in more than one place, and a rename could quietly break some readers and not others. Every library should read these common columns from one shared source, so the names are defined once. Loading a template or a step must behave exactly as it does now.

In the analysis template data library, the method that loads a template fills TemplateDescription, the four AuditInformation fields and RecordVersion from the first row of the first table. The method that loads a template step does the same for its step columns. Every column name is read through an instance member, for example this._tf_LastModifiedBy or this._tf_RecordVersion. Some of these names belong only to this library, such as TemplateDescription, IsOptional and CylinderCountToAnalyze. The others are the audit quartet, RecordVersion and SortOrder, which are probably shared by most tables in the schema.

The problem is that these shared names are reached in different ways. This library goes through `this`. The defect department types library goes through BaseDataLibrary as a static member. So the same string is defined, or at least reached, through more than one path. I want one static holder, TableFieldNames, for the columns that every table shares. Each library should read those names from there and keep its own table-specific names local.

I am moving only the shared ones. LastModifiedBy, LastModifiedDate, LastModifiedApp, LastModifiedHost, RecordVersion and SortOrder go through TableFieldNames. TemplateDescription, DefaultInstrument, AutoAssignInstrument, IsOptional and the rest stay on `this`, because they describe this table and do not belong in a common list. I could instead keep the shared names on the base class and qualify them with BaseDataLibrary, as the other library already does. But that ties column names to the data access base class, and it keeps the two styles side by side. A dedicated static class lets any code use the names without inheriting from anything.

The risk is in the string values. row[...] on a DataRow throws when the column name does not exist. So each TableFieldNames constant must equal, exactly and with the same spelling, the value the old member returned. Otherwise loading a template or step fails at runtime instead of at compile time. SortOrder still defaults to 1 through SetShortIfDBNull, and RecordVersion still goes through SetByteArrayIfDBNull. The null handling does not change, only the name lookup. The order of reads within the step loader stays as it is, including the cylinder sequence fetch before RecordVersion.

Other readers need the same treatment. The defect department types library moves from BaseDataLibrary._tf_* to TableFieldNames._tf_*. I still need to search the project for any remaining this._tf_LastModified*, this._tf_RecordVersion, this._tf_SortOrder or BaseDataLibrary._tf_* uses, including the parameter-building code for updates and deletes. Once nothing references the old members, they can probably be removed from the base class. Until then, leaving them in place avoids breaking code I have not converted yet.

For testing, I want a check that loads an analysis template and a template step against a known database row. It should confirm that LastModifiedBy, LastModifiedDate, LastModifiedApp, LastModifiedHost and RecordVersion match the stored values, and that SortOrder matches as well, falling back to 1 when the column is null. A simple unit test on TableFieldNames should assert that each constant equals the column name the procedures return. That pins the strings so a later edit cannot drift them.